The main window's code-behind and its view model have misspelled method names, such as ImportAdddressCommuneSelected, SidudisAddressDeleteItems and DeleteFiltr. Several public model members are also thin duplicates: one forwarder to SidusisAddressDelete and a second method that does exactly what SidusisAddressUpdate does. Local names like tmp, fn, cnx, controller_ and a SaveFileDialog called openFileDlg make the handlers harder to read. I want the names corrected and the duplicates folded into the existing methods, so there is one clear entry point for each operation. Behaviour, file-name suggestions and notifications must stay exactly as they are.

Right now the window calls model methods through names that carry typos or duplicate each other. SidusisAddressCoverageUpdate calls model.AddressSidusisCoverageUpdate. On the model side that method is just Store(items), the same body as SidusisAddressUpdate. The "delete all" handler goes through the private SidusisAddresDeleteItems and then model.SidusisAddresItemsRemove, which only forwards to SidusisAddressDelete. Filter clearing calls DeleteFiltr. Each duplicate is one more name to keep in sync and to search for, and the typos make these methods hard to find by search.

The model's public surface is where the real cleanup happens. I'll drop the SidusisAddresItemsRemove forwarder and the AddressSidusisCoverageUpdate duplicate, and have callers use SidusisAddressDelete and SidusisAddressUpdate directly. I'll also rename SidudisAddressDeleteItems to SidusisAddressDeleteItems and DeleteFiltr to DeleteFilter. I could keep the old names as obsolete aliases, but these members are probably only consumed by this window and the tests, so aliases would just keep the clutter alive. Anything else referencing them still needs a look before I delete them. The compiler will flag any stragglers.

For the private "delete the whole table" helper I considered naming it SidusisAddressDeleteItems with no arguments. That would be a legal overload next to the List-taking method, but the two do very different things: one removes selected rows and returns a count, the other empties the table. Overloading them would invite mistakes. So I'll call it SidusisAddressRemove. The two Adddress helpers simply lose the extra d.

In the handlers I'll rename the locals by meaning. tmp becomes items, or coverages and addresses where two lists sit side by side in the add-to-sidusis handler. fn becomes nameSuffix, cnx becomes configuration, and controller_ becomes controller, which does not clash inside Progressdialog_Canceled. openFileDlg becomes saveFileDlg, because it is a SaveFileDialog. The grid selection handler computes the row index twice, into rowIndex and rowIndexd; I'll keep only rowIndex, and the negative-index guard stays as is. In the backup code, folder is initialised from BACKUP_FOLDER and then assigned again when that value is not empty. The initialiser looks redundant, but dropping it only compiles if the other branch also assigns folder, so the compiler will confirm that for me.

One edge case is DifferenceAddressSave_Click. It upper-cases the city and then upper-cases the whole string again. The suffix "-ROZNICA-BRAK-W-ADRESACH" is already upper case and the city part has just been upper-cased, so the outer ToUpper adds nothing and I can drop it without changing the suggested name. The empty-city default ("-ROZNICA..." prefixed by nothing) is unaffected. The REFERENCYJNE and SIDUSIS suggested names keep the same construction under the new variable name. The DifferenceDelete notification keeps reporting the selected count, not the model's return value, as its comment describes.

The existing model tests call the old names, so they must move to SidusisAddressUpdate, SidusisAddressDeleteItems, SidusisAddressDelete and DeleteFilter in the same step. What those tests should keep pinning down is this: a coverage-type toggle stored through SidusisAddressUpdate returns 1 and persists "teoretyczny". Deleting one of three rows returns 1 and leaves two, with their technology, downlink and retail values intact. The whole-table delete leaves the list empty. DeleteFilter clears CommuneSelected and brings back the full reference list. If those pass unchanged apart from the names, the consolidation did not alter behaviour.